When a round is started through the routine that sends the player's bird into its swoop-up, no enemy eagle shows up, so nothing is there to shoot. Eagles that are spawned can also come out with the wrong size or placement. Each round should open with a correctly set-up eagle.

The routine that sets m_scriptBird's max flight to 3.0 and its state to MTCHAR_STATES.SWOOPUP ends there and never spawns anything. I'll have it call SpawnEnemyQuick() at the end so an eagle arrives with the round. I still need to check whether another path also spawns an eagle at this point, because a second call would add a duplicate to m_listBirds.

In the eagle spawner, the pooled object comes from ZObjectMgr.Spawn2D, which only sets the position, clears the Rigidbody2D velocity and reactivates it. The spawner then chooses a layout and sets the rotation and scale. Only after that does it call SetHP(m_currentLevel) and Reset() on the Bird. Reset probably restores the bird's state, and possibly its transform, which could undo the per-spawn scale. I'll move SetHP and Reset to just after Spawn2D, so the spawner's own setup is applied last. SetChant stays where it is. A test should start a round and check that exactly one eagle exists, with the chosen scale and HP matching the level.